In the SwapRemoteMod prefab setup, two places spell out an all-zero vector as `new Vector3(0f, 0f, 0f)`: the Body part's local position and the item's rotationOffset. The same code uses `Vector3.zero` for zero vectors elsewhere, such as the Body part's rotation argument. These two spots should match that style so the setup reads consistently. The prefab itself should come out identical.

The method that builds the remote prefab calls `Part` for each visual piece. For the main "Body" cube it passes `new Vector3(0f, 0f, 0f)` as the position, yet in the same call it passes `Vector3.zero` for the rotation. Further down, the item configuration sets `rotationOffset` with an explicit `new Vector3(0f, 0f, 0f)`. The neighbouring `positionOffset` has a non-zero y and `restingRotation` uses 90 on x, so those stay as explicit constructors. The literals in question are plain zero vectors written two different ways. That makes the reader check whether a zero was meant or is a placeholder for a value still to be tuned.

I'm replacing only those two literals with `Vector3.zero`, which has exactly the same value, so the prefab's geometry and item offsets don't change. I'm leaving the other parts' positions such as "Stripe" and "Button" as they are. They carry real non-zero coordinates, and some have zero components next to meaningful ones, so a named constant wouldn't fit them. No other code depends on this, and nothing else needs to move. No behavioural test applies. At most, a check that the spawned remote's Body sits at the local origin and that rotationOffset is zero would confirm nothing shifted.